On the kachhi cash-received screen, editing an existing receipt and then pressing Enter on its sale number re-reads the sale and shows the wrong remaining labour. The receipt's own labour stays subtracted, so the amount looks already partly cleared. Saving the edit should then update that receipt rather than add another one. The remaining labour shown while editing should count the edited receipt's labour as open again.

When a sale is found, txtOldBalLabour is set to NetLabour minus LabourAdjusted. That figure is correct for a new receipt. In edit mode (Flag = 2), though, LabourAdjusted already includes the labour of the receipt being edited, so pressing Enter on txtRefNo after cmdEdit shows too little. In the test, the second receipt clears the other 10 of labour, so re-reading the sale while editing it would show 0 instead of 10. The lookup also assigns xControlno from the sale's Cno. That is probably the control number that saving uses, so in edit mode the re-lookup would point the save away from the receipt being edited. I am dropping that assignment. I add xOldLabour back only when Flag = 2, rather than recomputing LabourAdjusted without this receipt, because xOldLabour already holds the old value. Fine silver probably has the same issue but stays as it is here.

The test presses Enter on txtRefNo after cmdEdit and expects 10 again. After saving at 510, it checks that there are still exactly two CASH RECD KACHHI rows and that voucher 000002 has Cn_Net 510. The existing adjusted-total assertions stay.